The averaging method in GameplayMultiPlayController, GetAverageProgres, counts online players in a local variable with a vague name. Its doc comment refers to that name too. Readers have to trace the loop to learn what the counter holds. The variable and comment should say plainly that it counts online players, and the result should not change.

Today GetAverageProgres walks _multiPlayerInstances. For each instance whose isOnline is true, it increments a counter called num and adds that instance's progress to average. It then returns average divided by num. The name num says nothing about what is counted, and the summary comment leans on it ("num is 0"), so the comment is only as clear as the variable. I'll rename the counter to say it counts online players and reword the comment to talk about "the count" rather than a variable name. That way a later rename can't leave the comment stale.

This is purely a naming change. The loop, the isOnline filter and the float division stay exactly as they are. When nobody is online, the method still divides 0f by 0 and returns NaN, which the comment already documents. Since the variable is local, nothing else in the project needs to change. Existing behaviour checks should still hold: the average over online players only, and NaN when no player is online.